The using directives in this API file have drifted from what the code actually uses. Several namespaces are imported but apparently unused, and one namespace the file does need is not imported. That adds noise and warnings, and it makes it harder to see what the file really depends on. The wanted outcome is a directive list that matches real usage and still builds cleanly.

The file currently imports SelbeLix.WAP.VConnect.Api.Exceptions, SelbeLix.WAP.VConnect.Operations, SelbeLix.WAP.VConnect.Persistence.Sql.Entities and VCloud.Web.Api.Util. It does not import SelbeLix.WAP.SpfClient.Common. This looks like part of a wider tidy-up of using directives across the controllers. Sibling files drop unused namespaces, add aliases such as ParamVal and TemplateDetailsLocalShare to settle ambiguous type names, and add namespaces they really depend on. Here I drop the four imports that seem unused and add SpfClient.Common, which the file probably needs now that some type it refers to resolves from that namespace. I'm not rewriting code to fully qualify the names, because a plain using matches how the rest of the file is written.

The risk is that a removed namespace still supplies an extension method or a type used only in some conditionally compiled path. I still need to check that before removing each one, for example anything from VCloud.Web.Api.Util. Adding SpfClient.Common could also make a simple type name ambiguous if it shares a name with a type in another imported namespace. That is what the aliases elsewhere guard against, so I'll check for such clashes. A clean build with no new ambiguity errors is the test, and existing behaviour stays the same.